When a user logs in with the "BindMac" option set to true, their hardware MAC address is bound to their account type as soon as the hardware check runs. This happens before the username and password have been verified. As a result, a login attempt that fails still leaves a MAC binding behind. The MAC should be bound only when the login actually succeeds.

In the login handler, the hardware-verification block runs before `UserLoginProcess.UserLogin`. Inside it, when `request.Form["BindMac"] == "true"`, the handler calls `BindHardwareInfoPlug.AddMac(userType, loginModel.HardwareMAC, 1)` right away. At that point the credentials have not been checked. The side effect therefore happens whether or not `UserLogin` later returns a user. Any request that reaches that branch with wrong credentials still writes a binding.

I don't want to move the whole hardware block below the login call. It also decides `isContinue` and sets up error handling, and reordering that is riskier. Instead, I'll record the intent in a local `bindMacUserType`, initially null. The branch only sets it to `userType`. After `UserLogin`, I'll call `AddMac` with that stored type and the same MAC and flag, but only if the value is non-null and `loginInfo` is non-null. The non-bind branch and everything outside the bind path stay as they are. A test should show two things. First, a failed login with `BindMac=true` creates no binding. Second, a successful one binds the MAC under the same user type as before. A request without `BindMac` should behave exactly as it does now.